Service calls that POST JSON or send DELETE requests leave the request content and the response message undisposed. Each call therefore holds its stream and connection resources until garbage collection. Both should be released as soon as each call finishes, with return values and error behaviour unchanged.

The POST path builds a StreamContent over mstream, sets the JSON content type, and passes it to an HttpClient that sits in a using block. The httpcontent object itself is never disposed, so the underlying MemoryStream is only released when it is collected. On the delete path, the code takes client.DeleteAsync(url).Result into a local, reads the body with ReadAsStringAsync().Result, and then drops the HttpResponseMessage without disposing it. Disposing HttpClient does not guarantee that those objects are released promptly.

I plan to wrap httpcontent in its own using, stacked over the client's using so nothing else in the block moves, and to wrap the delete response in a using around the single read. The result string is read before disposal, so callers get the same text as today. The "Accept" header stays as it is, and so does the unchecked status code. The same pattern repeats across the sibling service classes and should be fixed consistently there too. A test should confirm that the returned body text is identical for both success and error responses.